The test game scene has no wave announcement. When a wave starts, nothing tells the player it has begun, so the flow tests cannot check that the announcement animation fires. The scene needs an announcer that holds the wave announcement UI, and entering a wave needs to trigger that announcement. Then the game flow tests can confirm that the announcement plays at wave start and is gone by wave completion.

Today the scene builder makes the block prefabs and then adds the Detector, Rules and Objectives children under root. Nothing in it makes an announcer or an announcement prefab. In GameController, the "Wave" state carries only a WaveState behaviour. So nothing fires an announcement on wave entry, and the new flow test's check that the UI_Announcement's Animator has "OnAnnounce" set would fail. I build a "Wave Announcement" prefab with a UI_Announcement and an Animator. I add an "Announcer" child with an Announcer component whose latestAnnouncement points at that prefab's UI_Announcement.

For triggering, I add an AnnouncementBehaviour to the Wave state next to WaveState. The state machine already drives wave lifecycles, so this keeps WaveState unchanged. What still needs a look is that Announcer instantiates the prefab under the game object. The test expects GetComponentInChildren to find it during Wave and find nothing by WaveComplete, so the announcement's own lifetime has to handle cleanup. The test should pin down that the trigger is set at wave start and that the instance is gone by WaveComplete.